When a race ends in a fatal crash, the GP summary still pays the prize for the player's finishing position. It should pay nothing, the same as when the player abandons the race. Otherwise a wrecked car earns championship money it should not get.

Right now EstablecerDineroConseguido in EscenaResumenGP sets dinero_conseguido from VariablesGlobales.posicion_player_ultima_carrera: 100000 for position 0, 50000 for 1, 25000 for 2 and 10000 for anything later. A final check then zeroes it when VariablesGlobales.abandonar_carrera equals abandonado_carrera. A race that ends in a fatal crash is recorded in VariablesGlobales.impacto_mortal, but nothing here reads that flag. So the player still gets paid by whatever position was recorded.

I'll put the impacto_mortal check into that same final override instead of adding another branch to the position ladder. That check runs last on purpose, so it zeroes the prize whatever the place was, and a crash should behave exactly like abandoning. The doc comment also needs to mention the fatal crash. I should probably confirm that impacto_mortal is reset before each race, or a stale value would zero a later win. A test should reach the summary after a fatal crash from a good position, for example first place, and check that the payout is 0. A normal finish should still pay by position.